The profit and loss report has no test for Other Income when the company uses AP's default chart of accounts, which is now what the test company is seeded with. Other Income accounts such as Interest Income are credit-balance accounts in their own group after the operating expenses, so a sign error would go unnoticed: the income could print as a negative or be taken away from net income. A test should show that interest income prints as a positive amount, appears in its group total, and raises net income.

The P&L tests build frmReportPLNew and drive it through private methods by reflection. They run initData under GLCompany.Answering, then GetAllAccountEntries with a ReportOptions, then read the rows that buildDataForPLReport returns. The existing test finds its accounts by number through company.AccountId. The test company now gets its chart from CoATemplate.xml: every SUMMARY row that has a matching "Total <name>" row becomes a group, and every NONE row becomes an account. Because the account numbers come from the template, I should not hard-code the Interest Income number. I can look it up by name in GL_ChartOfAccounts and post a 50 entry between 1010 and that account in June 2026.

I will run the report for June with "IS1|" and check four rows. The Interest Income row should show +50. The "Total Other Income" row should show 50. The "Total Operating Expenses" row should stay at 400, which shows the new entry did not end up in the wrong group. The last row of type "grp", which I expect is the net income line, should be 650. That total holds only if Other Income is added, not subtracted. I match rows by a trimmed accountName because the report probably pads or indents the names. If "Total Other Income" is missing, the Single call fails, and that failure is useful too: it means the template's Other Income section was not seeded as a group.

The company is shared with the other tests, so this entry must not leak into their totals. I put the report work in a try block and, in the finally block, delete the GL_Ledger entry with VendorItemDesc "Bank interest" along with its GL_LedgerDetails. I considered giving this test its own company, but that would mean rebuilding the database, and cleaning up one entry is cheaper. The test file also needs System.Collections.Generic so it can cast the result to List<ReportPLTable>.